The test helpers can open the main window and answer its dialogs, but tests cannot yet drive a dialog the way a user does: type into grid cells and text boxes, press OK, and then see the message box that follows. Windows are created on whatever thread the test runner happens to use, an Assert that fails inside a dialog reply never reaches the test, and each test inherits the section left by the previous one. We want grid tests, such as free-block entry and soil types, that run reliably, start from an empty section, and report failures inside dialogs.

Today a test calls MainForm or NewMainForm directly on the runner's thread. Answer starts a WinForms Timer that scans Application.OpenForms every 50 ms. For each visible non-Form1 window it records the caption and Texts(f), calls reply inline inside the Tick handler, and closes the window. NewMainForm only clears the default Form1 instance, so whatever section the module state held is carried into the next test.

The root problem is threading. WinForms windows need an STA thread with a message loop, and I expect VB's default form instances are kept per thread. If tests hop between runner threads, the dialogs can paint into a different Form1 than the test holds. So I'm adding OnUi. The first time it runs, it starts one background STA thread, creates a hidden Control, forces its Handle so Invoke has a target, signals, and runs Application.Run. Every call then uses UiControl.Invoke to run the action on that thread. It catches any exception there and rethrows it through ExceptionDispatchInfo, so the test sees the original stack. Making the thread a background thread means it doesn't keep the test process alive. I chose one long-lived thread rather than a new STA thread per test so that the program's default instances behave as they do in the real program.

Answer needs two fixes. A reply that presses OK can open a follow-up message box, such as the "ブロックの構成点は3点以上必要です。" refusal. If reply runs inline in the Tick handler, that nested modal window is entered from inside the OpenForms enumeration and the timer callback. So I post reply and the close through w.BeginInvoke: the tick returns, and a later tick can find the new box. An Assert inside reply would otherwise surface as an unhandled UI-thread exception. I capture the first one instead and rethrow it after the timer is stopped. The message box's text probably isn't reachable through Texts(f). Its form seems to keep it in a private field named msgbox_text, so I read that field by reflection and append it when present. The null-conditional access leaves other forms' entries as they were.

Because every test now shares one thread and one main window, each test should begin with a clean section. NewSection clicks Mnu_New and answers the save question with いいえ through AnswerNo, which sets DialogResult.No. NewMainForm calls it before discarding Form1, so its behaviour changes for StartTests too, and that test moves inside OnUi. For typing, TypeCell sets CurrentCell, returns False if BeginEdit refuses (that is how a read-only cell such as clay's friction angle shows up), sets the editing control's text, and calls EndEdit. Ctl, SetText and Press locate controls by name and set text or PerformClick.

Something else has to change as well. GRID_BASE formats typed numbers in OnCellParsing. With text set programmatically on the editing control, that path probably isn't dependable. So the KetaMoji formatting, including the Math.Abs for columns that disallow negatives, moves into OnCellEndEdit. There it acts on the cell's committed value before the base handler and the form's handler run.

Tests should pin down the following. Four typed points become the block outline, with Tp 0, Np 4, the 9999 terminator and the computed bx. Two points are refused with that message and leave Tp at -1. A clay row refuses a friction angle while a sand row accepts one, and a typed 5 reads back as "5.000". The right-click insert and delete stay within the data. A failed Assert inside a reply should fail the test rather than vanish.